The level scene setup class is cluttered with logging calls that wrap every message in an explicit cast to object and every context argument in an explicit cast to UnityEngine.Object. The casts are noise. They make the setup sequence (LevelSceneRootLoaded, SetupLevelScene, StartLevelScene, the entrance lookup) harder to read and review, and they invite copy-paste of the same pattern elsewhere. I want these logging calls written plainly, with no change to what is logged, which level each call uses, or which object each message is tied to in the console.

Every Debug.Log and Debug.LogError call in this class spells out conversions the compiler already does on its own. The message argument is cast to object: sometimes a string literal, sometimes a parenthesised concatenation such as "entranceName : " + entranceName. Where a context is passed, it is written as (UnityEngine.Object)(base.gameObject). A few calls have no context at all, such as "No companion to create." and the _timeBetweenLevelReadyStartAndEnd and gameStatus lines. One concatenation also casts scene.Settings.playerCharacterType to object before appending it.

None of these casts affects which method is called. Unity's logging methods take the message as object and the optional context as UnityEngine.Object. A string converts to object implicitly, and base.gameObject is a GameObject, which derives from UnityEngine.Object, so it converts to the context parameter on its own. Overload resolution stays the same: calls with two arguments still go to the overload that takes a context, and calls with one argument still go to the one without. I am not adding or removing a context anywhere, because that would change how messages are attributed in the console, and this change is meant to be about readability only.

I will remove the casts in place and leave each call as it is otherwise. I could route everything through a small logging helper, or switch to formatted logging, but that would change the call shape and possibly the output, and it would grow a cleanup into a design change. I also keep the fully qualified UnityEngine.Debug names, so the only thing that changes is the casts.

The concatenations are the edge cases to watch. Once the outer (object) is gone, the parentheses around the concatenation can go too, because the + binds before the argument separator, and the message is still the whole string. For playerCharacterType, an enum concatenated to a string without a cast still ends up in the string overload of concatenation, which boxes it and calls ToString, so the enum name prints as before. The bool IsChapterChanged, the float timing value and GameStatus all follow the same rule. The Settings null check in LevelSceneRootLoaded and the null-entrance branches in GetValidEntranceName keep their logic and only get simpler log lines. The LogError messages must keep their exact wording, including "Should make entrance in this level as Entrance_xxxxx".

The conditions around these calls also contain redundant forms, such as == true comparisons and doubled parentheses. I am leaving those untouched, along with the event publishing, the coroutine timing and the Lua variable writes. Mixing control-flow edits into a logging cleanup would make the change harder to verify. Nothing outside this class should need to change, since the method signatures and behaviour stay the same. Whether other classes in the project use the same cast-heavy logging pattern still needs a look, but that is a separate pass.

There is no new behaviour to test, so the check is that nothing changed. The project should compile with no new warnings. A run through a level load should give the same sequence of log lines, from "---- LevelSceneRootLoaded ----" through "---- SetupSceneEvent - End ----" and on to the ReadyToStartLevelScene and StartLevelScene messages. The text should be identical, including the enum name for playerCharacterType, and clicking the messages that carry a context should still highlight the same GameObject. A level with a Level-named previous scene and one without are both worth loading, so that both paths in GetValidEntranceName log as before.